The bank window's open and close events can end up reported under different transaction ids. If the player buys something while the window is open, the close is sent with the purchase's new id instead of the one the window was opened with. Analytics then cannot match the two events. The close should always carry the same transaction id as the opening it belongs to.

Right now CreateControls reports the opening through CoreBase.Server.Bank.BankWindow, reading InAppBilling.TransactionId at that moment. Clean later reports the close through BankWindowClose, but it reads InAppBilling.TransactionId again. So any purchase made between open and close means the close event goes out with the purchase's id, and the pair no longer shares an id. The fix is to capture the id once, when the window opens, and keep it in a private field on BankPanel. Both the open and close calls then use that field. Reading the global at close time is exactly what causes the bug.

I am not changing anything about InAppBilling itself, because other code probably relies on the id being renewed per purchase. The close call is still gated on _scroll being non-null, as before. In that path the field has been set, since CreateControls assigns it before reporting. A test should open the panel, simulate a purchase that changes InAppBilling.TransactionId, close the panel, and check that BankWindowClose received the same id that BankWindow did.